The adaptive Frame control in Obroria.Controls takes its narrow-screen corner radius, margin and padding before the page has been laid out, when width is still -1. It also fails outright if MainPage is null. Only a real, measured width at or below AdaptiveMaxWidth should trigger the narrow styling.

SetCornerRadius and SetMargin both read Application.Current.MainPage.Width and compare it against AdaptiveMaxWidth with a plain less-than-or-equal test. Width is -1 until the page is laid out, so that unmeasured state passes the check, and the existing comment even notes it. Early in the control's life it therefore sets CornerRadius to AdaptiveCornerRadius and applies the narrow margin and padding. The comment says those zero defaults clear any margin or padding set directly on the Frame, so a wide screen can lose its styling just because the layout hasn't run yet. Separately, if MainPage is null at that moment, dereferencing it throws.

I'll null-conditionally read MainPage?.Width, falling back to -1, and require width >= 0 before the upper-bound test in both methods. That way a missing page and an unmeasured page fall through the same path. I also need to update the comment. Tests should check that width -1, and a null MainPage, leave CornerRadius, margin and padding untouched. They should also check that 0 and exactly AdaptiveMaxWidth apply the adaptive values, and that widths above the maximum do not. Whether these methods run again after layout, once a real width exists, still needs a look.